Code that moves from the old indicator-key holder to the SDK key class still refers to the five-line (WuXianPu) candle pack by its older key name. That name should keep working and resolve to the same pack key that add_to_main_chart uses, so parameters stay attached.

The parameter manager and the parameter/style holder are moving into the Weldalio.Sdk namespace. Their lookups switch from the old indictorskeys holder to IndicatorKeys, which is probably the class that holds these constants. That class exposes the five-line pack only as CandleWuXianPuPack, with the string "CandleWuXianPuPack". The default indicator lists and the parameter table still use the shorter name CandleWuXianPu, so they would stop compiling after the move. If each were repointed by hand at a different literal, the keys could drift apart, and add_to_main_chart would no longer find the parameters for the pack it builds.

I don't want to rename every caller in this step, and I don't want a second string value either. So I'll add the short name as a readonly alias that is assigned from CandleWuXianPuPack. Both names then always give the same string. The other call sites that are not migrated yet still need a look for further old key names, in the same way that YestodayVolumePack has become YesterdayVolumePack. A test should check that both names are equal and that a parameter lookup made with either name returns the same defaults.